Constructing another MNetMsg wipes out every message type registered so far, because the shared registry of message types and their receivers is rebuilt each time. Registrations should survive new instances, so receivers stay reachable no matter how many MNetMsg objects are created.

The static `messages` dictionary maps each MsgKeyIF to its MNetMsg and its receivers. Right now the public parameterless constructor assigns a fresh Dictionary with capacity 200 on every call. Since the field is static, any later `new MNetMsg()` throws away all earlier registrations, and receivers stop getting messages. The doc comment even says so. Whether other constructors in the class also reset the field still needs a look.

I want the table created once, so I initialize it at the field declaration. That runs when the class is first used, before any constructor. I also keep a null check in the constructor as a guard, so it only allocates if the field is somehow null. This gives one shared table with no reset. A static constructor would also work, but the field initializer is the simplest fix. I update the doc comment to say that registrations are kept. A test should register a message type, build a second MNetMsg, and check that the first type and its receivers are still there.